The test helper that adds a text comment chunk to a generated PNG builds the chunk's CRC and big-endian length fields by hand. The code is hard to read and slow for long comments, and its byte order depends on the machine it runs on. The chunk should be framed with standard library routines while producing the same bytes.

Right now, when `text` is non-null, the helper encodes "tEXtComment\0" plus the text as Latin1. It computes the CRC32 with a nested LINQ `Aggregate` that walks eight bits per byte. It then inserts the length, chunk and CRC at offset 33. The `BigEndian` helper gets its bytes from `BitConverter.GetBytes` after `ReverseEndianness`, which is only big-endian on a little-endian host. The bitwise CRC is also hard to check by eye.

I'll build a single `framed` array instead. The length goes in with `BinaryPrimitives.WriteInt32BigEndian`, the chunk is copied in after it, and `Crc32.HashToUInt32(chunk)` goes in with `WriteUInt32BigEndian`. That works the same on any host, and `BigEndian` can go. The framing must stay the same: the length field is `chunk.Length - 4`, so the type bytes are left out, and the CRC covers the type and the data, which is the whole `chunk`. The insert stays at 33. `System.IO.Hashing` probably needs a package reference, which I still need to check. A test should confirm the PNG still decodes and that its comment matches the input text.